The version-status values that the startup check broadcasts still carry their old shouty names: VERSION_DIFF, VERSION_MATCH and ERROR. The enum now names them VersionIsStale, VersionIsOk and Error. The startup handler that reports whether an update exists has to use the new names, both in what it emits and in its comments, so it keeps building. Listeners such as the tray update item must keep receiving exactly one status per non-dev run.

Right now the startup handler asks the version service whether updates exist. It emits VersionStatusEnum.VERSION_DIFF when hasUpdates is true and VERSION_MATCH otherwise. Any exception is logged and reported as ERROR. Dev builds return early, so nothing is emitted for them. The enum members are being renamed to VersionIsStale, VersionIsOk and Error, so the old identifiers stop compiling. The fix is a straight one-to-one rename. VERSION_DIFF becomes VersionIsStale and VERSION_MATCH becomes VersionIsOk, with no change to the conditions or the logging. I'm not adding aliases or keeping the old members, because every consumer should move to one vocabulary.

The file-header comment and the catch-block comment also mention the old names, so I'll update them to match. The tray's AppCheckForUpdatesCommand switches on the same values and gets the matching rename. Any other user of VersionStatusEnum probably needs a search too. A test should pin down that a stale version produces VersionIsStale and a current one produces VersionIsOk. It should also check that a thrown exception yields exactly one Error, which leaves the tray item disabled and labelled "Update check error".